The anniversary IAP popup still uses generic local variable names that say nothing about what they hold: `uilabel`, `str`, `dictionary`, `item`, `gameObject`, `component`, `item2`. Reading the package setup, the reward item list and the priority comparer is harder than it needs to be, and names like `item` and `item2` invite mix-ups. Please give these locals names that describe their role. This is a readability cleanup only. The popup must look and behave exactly as it does now: same gold and bonus text, same item rendering and same sort order.

The popup fills in gold text in one block. It takes a reference to `m_GoldCount2` into a local called `uilabel` and builds one string, `str`, from the localized "id_gold" key plus a thousands-formatted gold amount. It assigns that string to both `m_GoldCount1` and the `uilabel` reference. It then fills a `dictionary` keyed "0" with the formatted bonus gold and passes it to `GetWithPara` for the bonus description.

Later, for each reward, it looks up an `ItemStaticInfo` called `item`, instantiates `m_ItemPrefab` into `gameObject`, and parents it under `m_Grid`. It fetches an `IAPStoreContentRenderer` called `component`, calls `SetData`, and adds the renderer to `_itemList`. The static `Compare` method looks up `item` and `item2` and subtracts their `Priority` values.

Nothing here is broken. The problem is that the names carry no meaning. `uilabel` hides which label it is. `str` hides that it is the shared gold text. `component` hides that it is the renderer stored in the list. In `Compare`, `item` and `item2` hide which argument each came from, and that matters because swapping them reverses the sort. I'll rename them to `goldLabel2`, `goldText`, `para`, `itemInfo`, `itemGo`, `itemRenderer`, `infoX` and `infoY`. `infoX` and `infoY` tie directly to the `x` and `y` parameters.

I considered a broader tidy-up as well. I could drop the `goldLabel2` alias and assign to `m_GoldCount2` directly, or collapse the dictionary construction into an initializer. I'm keeping the statement structure as it is. The assignment order stays `m_GoldCount1` first, then the second label. A pure rename is trivially reviewable and cannot change behaviour, while restructuring would mix two kinds of change in one step. The existing comment saying both gold labels show the same text still holds after the rename.

The edge cases are all about names. Each new name must not shadow a field or another local in the same method. I still need to check that nothing else in these methods is already called `itemInfo`, `itemGo`, `itemRenderer` or `para`. The loop also uses `internalID` and `value`, and those stay unchanged. `Compare` must keep the same operand order, `infoX.Priority - infoY.Priority`, so the ascending priority sort is preserved. All the renamed identifiers are locals, so no other file should need to change.

For verification, there is probably no automated test around this popup, so a manual check is the practical route. Open the anniversary package and confirm that both gold labels show the identical "gold +N" text and that the bonus line shows the formatted bonus. The reward items should appear in the grid in the same priority order as before. If a unit test exists for the comparer, it should pin down that a lower-`Priority` item sorts before a higher one.